In the screw scene, when the hammer is used, obj2 can be left stretched if its jelly wobble is cut off partway. The next wobble then starts from that stretched size. obj2 should return to its normal size before each move so that every jelly effect looks the same.

Right now hammermove increments screwcounter, stops any iTween running on obj2, and snaps its localRotation back to the 43.44 degree tilt. After that it either sends obj2 back to its start spot (calls 1 to 5) or off screen, where finalbtn is called. The stop halts the tween wherever it happens to be. The rotation gets restored, but the scale does not. If a jellyeffect scale tween was running, obj2 keeps whatever stretched scale it had at that moment, and the next jellyeffect probably wobbles on from there.

I will set localScale to (1,1,1) right after the rotation reset, before the branch. That way both the return path and the off-screen path start from a clean state. I am assuming 1 is obj2's rest scale, which I should confirm in the scene. I am not adding a tween back to scale 1. A snap matches how the rotation is already handled and avoids a race with the tweens that follow. The drill scene's stopdrill gets the same scale reset for item4. A test should cut a jellyeffect off mid-wobble, call hammermove, and check that obj2's scale is exactly 1 on all axes and its tilt is 43.44.